After an MK Denial online watch-list search fails, for example with bad credentials, a later successful search on the same instance still reports the old error message in OnlineErrorMessage. Each search should report only its own error. A clean search should carry none, so callers are not misled.

ExecuteWatchListSearch always copies the field _errorMessage into actionResults.OnlineErrorMessage after the try/catch. The catch path sets _errorMessage, but nothing ever clears it. Because it is an instance field, a failure leaves text behind, and every later call on the same object reports that text even when the search succeeds and the result code is fine. I could assign OnlineErrorMessage only inside the catch, but that breaks the single assignment after the block. Resetting _errorMessage to null at the start of each call is smaller. It keeps the one assignment, and both paths stay correct. The database watch-list class has the same pattern with DatabaseErrorMessage, so I make the same reset there and drop the comments that describe the stale-message behaviour.

The test should run a search with a bad password and confirm the error text. Then it should run a good search in the same process and assert that it returns true, that the result code is NoMatchFound, and that OnlineErrorMessage is null or empty.